The financial conflict repair and reference flows only confirm that a member may see the evidence. They do not confirm that the member may edit reviews. Those flows do more than read. They build proposals, save commands, send them to the server, record server responses and complete repairs with an audit entry. A member who can read evidence but is not allowed to change a review should be refused at every one of these steps. That includes the rechecks after server calls and inside transactions, so the right to act is confirmed each time state is written.

Every stage of these flows calls RequireEvidenceAccessAsync(db, organizationId, memberId, ct). When a conflict is being read, the first call passes string.Empty as the organization, so the check is member-level only. After RequireConflictAsync loads the conflict, the call repeats with the conflict's organization. The same call sits before each write:
- before the command is sent,
- in the rejection catch before FinancialGroupCommandStore.RecordResponseAsync,
- after ValidateCommandResult or ValidateReferenceAcceptance and before the accepted result is stored,
- before BeginTransactionAsync,
- inside the transaction before the diagnostic or audit summary is serialized.
The placement is careful. The problem is what each call asks.

Evidence access is a visibility question. These paths change state: they produce a saved command, a recorded response and a completed repair. Passing a visibility check is not enough to authorize that. I want each of these points to ask whether the member can edit reviews in that organization. The existing placement stays as it is, including the repeated checks around server calls and transactions, so a right withdrawn mid-flow still stops the next write.

I am introducing a separate EnsureReviewEditorAsync rather than changing RequireEvidenceAccessAsync in place. The existing name says "evidence access", and quietly making it mean "editor" would mislead any reader-only callers. I put the member id first because the check reads as "this member edits reviews in this organization". The cost is that every call site swaps two string arguments, and the compiler won't catch a reversed pair. So I go through each call by hand:
- command.MemberId with command.OrganizationId
- saved.MemberId with saved.OrganizationId
- review.MemberId with review.OrganizationId
- member with string.Empty or conflict.OrganizationId

The empty-organization first pass has to keep working. The new helper must treat string.Empty as a member-level check, the way the current code relies on it before the conflict's organization is known. Otherwise the preliminary check either always fails or silently passes. In the completion path, the second check uses saved.OrganizationId and saved.MemberId, not the command's values. I keep that so the check follows the persisted row. If the editor right is revoked between the server's answer and RecordResponseAsync, the recheck throws before recording, which is the same position the evidence check held. I am not changing that ordering here.

This class is partial, and the same calls appear in the reference-review, staging and reference-confirmation files, so all of them move together. I still need to write EnsureReviewEditorAsync itself. I also need to check whether anything still calls RequireEvidenceAccessAsync. If nothing does, it can go. If read-only paths remain, it stays for them.

Tests should use a member who has evidence access but is not a review editor. That member should be refused when building a protected repair review and a reference review, when staging, and when confirming. The refusal should come before RecordResponseAsync runs or any transaction commits. One test should use a member id and an organization id that differ and cannot be confused, with the member an editor in only one organization. That pins the argument order. Another test should revoke the editor right between the send and the recording step and assert that no response is stored. A last test should cover the string.Empty pre-check for a non-editor.